The daily report limit is tested in two places. The API client tests send a report twice over multipart and check the 409 "reportLimit" refusal, and the meeting follow-up test does much the same through the report form. Fold the raw API assertions into the follow-up test so the duplicate can go, while keeping coverage of the wire-level contract.

The meeting follow-up test checks the log with ReportForm.Check, builds the body with ReportForm.Body, and calls app.Api.SendReportAsync. It discards that result. It then expects a second send to throw APIError and checks only that ReportForm.Read maps the error to the "feedback.report.errorLimit" form error. The ApiClientTests case does the same flow by hand: it signs in, creates a workspace, writes a temp log file, sends twice, and asserts a non-empty sent.Id, status 409 and code "reportLimit".

Rather than keep both, I'm deleting the API client test and moving its three assertions into the follow-up test. That test already exercises the real send path, so checking sent.Id, again.Status and again.Code there costs nothing. It also makes the form mapping failure easier to read: if Read stops returning errorLimit, the raw status and code checks show whether the server or the mapping changed. The ordering matters. The status and code checks go before the Read assertion so a server-side change fails first.